The BI model classes, starting with ChampBase, are each confined to a single source file. That prevents extra members from being defined alongside them in other files. The classes should be open to being split across several files while keeping their behaviour, their attribute-driven automation and their public interfaces unchanged.

Today ChampBase is declared as a plain abstract class carrying the ClasseAutomatized attribute, with HasPreEnregistrer and HasPostCharger, and a long list of interfaces. Because it is not partial, every member has to live in this one file. Anything that wants to add to the class elsewhere, such as companion code tied to the automation attribute, cannot do so. TexteFormule has the same limitation, so I am changing it in the same way. The nearby model code is also moving away from nameof on members like OwnerIDTer toward literal keys and different method names, which suggests those members are relocating.

The smallest fix is to add the partial modifier and leave the base list, the attribute and the body untouched. A partial declaration only compiles if no part of ChampBase is declared sealed, since the abstract modifier on this part makes the whole type abstract. I need to check that any other part does not restate a conflicting base list or duplicate a member. A build is the main test. A round-trip save and load of a ChampBase subclass should also confirm that the PreEnregistrer and PostCharger hooks still run.